The UI panels name their sounds, music and tip texts with string literals copied into every handler, such as "btnNormal", "btnNormalBack" and "map". One typo means a silent button and nothing flags it. The pause panel and its sibling panels should take these names from one shared place, so renaming an asset touches a single spot.

In UI_Pause, three handlers pass a literal to AudioManager.Instance.PlayUIAudio: the resume/back path uses "btnNormalBack", and the select-level and back-to-map paths use "btnNormal". The same literals repeat across UI_Settings, UI_Store, UI_Scores, UI_Guide, UI_Map, UI_Level and UI_GameOverEndless. The store's tip strings are literals too, and so are the "coins_pay", "ui_fail" and "map" names. Nothing ties these names to the actual clip names. I am moving them into static members on Consts so each one has a single definition. I am not using an enum, because AudioManager already takes strings and PlayUIAudio's signature does not need to change.

The constants must hold exactly the old values, or sounds go quiet. I will check that Consts defines UIBtnNormal, UIBtnNormalBack and the rest, and that each resolves to what AudioManager's lookup expects. The "currentLevel" PlayerPrefs key and its Remove(0, 5) stay as they are; that is out of scope. A test should confirm that each constant matches its former literal and that each name resolves to a loaded clip.